The map helper has a mapContainer property, but setting it does nothing: the generated script always targets the element 'myMap'. Pages that use a different container id, or show more than one map, cannot work. Setting the container id should decide which element the map is rendered into. Existing pages that never set it should still get 'myMap'.

Right now the script builder always emits getGoogleMaps('myMap', ...). A comment even notes that mapContainer is unused, so the public property is dead weight. The fix is to emit the property's value as the first argument. To keep current callers working, mapContainer should default to "myMap" through a property initializer. That beats a null-check fallback at emit time because the default is then visible on the model itself.

The value is user-supplied text placed inside a single-quoted JavaScript string. A quote or backslash in it would break the emitted call. So I'll run it through HttpUtility.JavaScriptStringEncode before wrapping it in quotes. I probably need to confirm that System.Web is already imported in this file. If a caller explicitly sets the property to null, the encoder probably yields an empty string, which gives '' as the id. I leave that as it is.

Tests should cover three things. With no value set, the output should still start with getGoogleMaps('myMap',. A custom id should appear verbatim. An id containing an apostrophe should come out escaped, with the coordinates after it still invariant-formatted.